Hit testing an item without a Graphics still grabs a device context for the whole screen on every test. It does this only to ask a Region whether a small square around the point touches it. The test should give the same answer without touching the screen or needing a control. It runs on every mouse hit check, so it should be cheap and free of side effects.

Today the two-argument PointInRgn calls WndAPI.GetDC(IntPtr.Zero) and wraps the result in Graphics.FromHdc. It then defers to the Graphics overload and afterwards calls ReleaseDC. The Graphics it creates is never disposed, so each call leaves a Graphics object alive until the finalizer runs, and the screen DC is involved only to feed the region test. Region.IsVisible has an overload that takes just a RectangleF, with no Graphics. So I can build the same square the Graphics overload uses: a zero-size rectangle at the point, inflated by 1 on each side into a 2×2 box centred on it, and ask rgn.IsVisible directly.

The result should match the Graphics overload, since the region keeps its own coordinates. I'll still check that that overload really uses the same 2×2 square and that its results don't depend on the page transform of the graphics passed in. The same helper in the other base file gets the same treatment, and the header comment here changes to say the region is asked. A test should pin down that points inside, on the edge, within one unit outside, and far outside give the same answer through both overloads.